Inserting an order selection fails with a null reference when no public parameters object is passed in, because the audit entry reads the user ID from it. The insert should still succeed and the audit record should still name a responsible user.

After OrderSelectionDA.InsertOrderSelection reports a row inserted, the method builds an AuditDataBLL and passes pubParasInfo.UserID as the acting user. If a caller supplies no pubParasInfo, that dereference throws. The row has already been written by then, so it stays in the database with no audit entry, and orderSelectionID is never set or returned. The caller sees an exception for work that partly succeeded.

I only want to guard this one expression. When pubParasInfo is present, its UserID is used as before. When it is null, I fall back to orderSelectionInfo.CreatedBy, which is the closest record of who owns the new row. I am not rejecting a null pubParasInfo up front, because callers probably rely on passing none. CreatedBy could itself be empty if the caller never filled it in. I still need to check whether other uses of pubParasInfo in this method have the same problem. A test should insert with a null pubParasInfo and assert that the ID comes back and the audit row records CreatedBy.